After a game ends, the RETRY and MENU buttons on the results screen can be hit almost at once, so players skip past their result by accident. Retry and leaving should only work after the results have been on screen a while.

The arena tests assume the end-of-game controls respond about two seconds after the last knock-out. They wait 2.1 before clicking MENU or RETRY. One test also clicks RETRY right after the player is knocked out and asserts that `GameManager.instance` is still the same game, so it expects an early retry to be ignored. Once the results stay up longer before the buttons work, those waits are too short. I'm raising them to 5.1, which leaves a small margin past the new delay. The versus and Everyplay tests need similar extra waits before RETRY or MENU.

For the early-retry check, a "click RETRY" probably won't reach the button while it isn't usable yet. The test would then pass for the wrong reason, or the click helper might fail. I'll call `Find<Hud>().Retry()` directly instead. That pins down that the retry path itself refuses to restart the game too early, whatever state the button is in. After the longer wait, a real click must still create a new game with a live player and update the statistics as before.